The Miles by Year report ignores the chosen Start Year and End Year. Every year that has rides is listed, whatever range the user picks in the start and end boxes. The report should show only the years from the chosen start year through the chosen end year, inclusive, with miles and riding days for each.

Today the first loop reads every RideYear and sumOfDistance row into aYears and aMiles with no regard to cmbStart or cmbEnd. So the report lists every year with rides. The simplest fix is to skip rows whose CInt(RideYear) falls outside CInt(cmbStart.Text) to CInt(cmbEnd.Text), with both ends inclusive. Doing this in the loop means the query is left as it is. Changing the SQL instead would touch the filter handling shared with the days query, so I'd rather not.

That filter breaks an assumption in the days loop. BinarySearch on aYears was assumed to always find a ride date's year, because both queries used the same table and filter. Now a date from a year outside the range gives a negative index, so I only increment aDays when i is 0 or more, and I rewrite the comment to match. aYears stays ascending, so BinarySearch is still valid. I also need to check what the existing stop-on-empty step does when the chosen range has no rides.

A test should add a 2025 ride and run the report twice: once for 2023–2024 and once for 2024–2025 with the Commute filter. In each run the year outside the range should be absent from the output.